The composite-wall assistant panel no longer builds. It still refers to the old members of the main profile type enum on AssistantParoiCompoProfileMetallique (tube, particular, standard profile), and those members now go by other names. Please bring the panel in line with the enum as it now stands. Behaviour must not change: the first combo entry is still the circular hollow section and shows the diameter and thickness fields, the second is still the particular profile, and the later entries are still catalogue steel sections.

The panel uses the main profile type in three places. The visibility rules show the inertia panel only when the profile is not a tube. They show the diameter panel for full circular piles or a tube, and the thickness panel only for a tube on non-full-circular walls. The handler that reads the combo maps SelectedIndex 0 to Tube and 1 to Particulier. Any index greater than 1 becomes Profile, with TypeProfile taken from SelectedItemValue as a SteelSection. OnDataUpdatedProfileMetallique does the reverse: Tube selects index 0, Particulier selects index 1, and anything else selects the stored TypeProfile.

The enum has been renamed, so EnumMainTypeProfile.Tube, .Particulier and .Profile no longer resolve and this file stops compiling. The members that correspond are ProfileCirculaireEtCreux, ProfilePArticulier and ProfileBase. The mapping is clear from how the panel uses them. The circular hollow member is the one that drives the diameter and thickness fields, just as Tube did. The particular member sits at combo index 1. The base member is the catalogue case that carries a SteelSection.

I could put the old names back on the enum as aliases with the same underlying values. Comparisons would keep working and this file would not need editing. I don't want that. It leaves two names for each concept and invites the old names back into new code. Every use should point at the single current name, so I'll update the references here. Nothing else in this file needs to change: the index tests, the null checks on AssistantParoiCompoProfileMetallique, and the setting of TypeProfile to null for the non-catalogue cases all stay as they are.

One detail needs care. The particular member is spelled ProfilePArticulier, with an upper-case A in the middle. It's unclear why, but the reference has to match it exactly or the build breaks again. I must also swap each old name for its real counterpart and not just for whichever member compiles. If Tube became ProfileBase by mistake, the diameter and thickness panels would stop appearing for hollow sections, and the index 0 round trip would fall into the SelectedItemValue branch with a null TypeProfile. That is a silent behaviour change the compiler wouldn't catch.

Beyond this file, other panels, calculation code or persistence probably still use the old names and need a look. If the enum is ever saved by name and not by value, existing project files written with Tube, Particulier or Profile could fail to load after the rename. That needs checking in the serialization layer, though it is outside what this panel does.

A test should pin down the round trip for each case. Index 0 should give the circular hollow member and, when read back, restore index 0. Index 1 should give the particular member and restore index 1. A catalogue index above 1 should give the base member with the chosen SteelSection and restore that same item. A visibility test should confirm that with a circular hollow profile on a mixed-pile wall, the diameter and thickness panels are visible and the inertia panel is hidden. With a base profile it should be the other way round.